Scanning an inventory part QR code for an offline move fails, or loses the quantity, when the quantity field holds a fractional value such as 2.5. Parts measured in non-integer units need their decimal quantity read correctly from the code.

The QR parser splits the scanned text into qrCodeDataArray and fills mobileInvPartOfflineMoveRow from fixed positions. Index 13 is the quantity, and today it goes through Convert.ToInt64 and is cast to long?. Any fractional text like "2.5" makes Convert.ToInt64 throw a FormatException, so the whole scan is rejected. Quantities are probably measured in units that allow decimals, so integer parsing is the wrong assumption. I'll switch that field to Convert.ToDouble with a double? cast, keeping the IsParseValueNull check that maps empty values to null.

Convert.ToDouble reads text using the current culture, so a device set to a comma-decimal locale could misread "2.5". I should check whether the QR producer writes an invariant format and, if so, think about passing CultureInfo.InvariantCulture. I also need to make sure the Quantity property on the row type is double? (or nullable decimal) so the assignment compiles, and check whatever reads that quantity later. Tests should cover an integer, a fractional value, and a null marker at index 13.